The gas-usage validation compares the stock location type key to a bare number, 1, as other stock code does with 2, 3, 4, 6, 10, 13, 16 and 18. These magic numbers are hard to read and easy to get wrong. Each check should name the location type it means, and behaviour should stay the same.

In the gas usage model's validation, two checks read GetCurrentLocation().VesselStockLocation.VesselStockLocationTypeKey and compare it to 1. The first requires a ProductKey when VesselTypeKey is 3. The second requires a non-zero Capacity. Nothing in the file says what 1 means. The same habit runs through the stock helpers, view models and the cylinder group model, which use 2, 3, 4, 6, 10, 13, 16 and 18 directly. I'm replacing each literal with the named member of the VesselStockLocationTypeKey enum under CylinderLocation, cast to int because the property is an int. Here, 1 becomes Collected, referenced as Stock.CylinderLocation from this namespace.

The main risk is an enum value that doesn't match the number it replaces. Collected must equal 1, Returned 2, SiteTransfer 3, EngineerTransfer 4, Reassign 6, SellToCustomer 10, PickupOnsite 13, ReadyForPickup 16 and AwaitingReturn 18, so I'll check the enum before relying on it. I'm leaving VesselTypeKey == 3 alone, since it belongs to a different key space. A test should assert each enum member's numeric value and confirm that both validation messages still fire for location type 1.